The card's chat and ESP calls into vzdapi.dll are declared in a way the C# callers cannot use. Every DAPI text function (DapiStart, DapiGetText, DapiSpeak, DapiThink, DapiESP) currently takes its strings by reference, VB-style. The form code wants to pass literals and built-up expressions directly, for example the app name at load, canned chat phrases, and "Thank you for hosting " plus the host name. That does not build. These functions need to accept ordinary string arguments, still sent to the DLL as ANSI text, so the form code compiles and the chat buttons, ESP and deal fetch reach the DLL.

Each of these imports currently declares its text parameters as ref string with MarshalAs(UnmanagedType.VBByRefStr). That shape only works if every caller passes a writable string variable with the ref keyword. The Form1 partials call DapiStart("Blitz21Card"), DapiSpeak with literals and concatenations, and DapiESP(TB_HostName.Text, ...). A property or an expression cannot be passed by ref, so these calls are compile errors. Adding a temporary local before every call would work, but it clutters a dozen button handlers to keep a VB-only marshaling hint. None of the send-only functions need the callee to hand text back.

So I'll make the parameters plain string. I'll keep CharSet.Ansi, ExactSpelling and SetLastError exactly as they are, so the DLL still receives a null-terminated ANSI char pointer. That matters for the marker characters the card sends, such as "´", "·" and the "°"–"¹" range used in deals. They must still go out as the same single bytes under the system code page. DapiStop and DapiPressButton take no strings and stay as they are.

DapiGetText is the one where direction matters. Its comment says the DLL writes into the caller's buffer in place. With a by-value string, the DLL writes into a marshaled copy, and ChatBuffer itself won't change. Button_GetDeal_Click already reads the text from the return value into RTB_Temp.Text and never looks at ChatBuffer afterwards, so that is acceptable for this caller. I should reword the comment so nobody expects ChatBuffer to be filled. How a 32678-character buffer of '\0' is copied across probably still needs a look.

A test should confirm the form files compile and that a button such as WTG still delivers its text, marker character included, to chat. It should also confirm that Get Deal still parses the text that DapiGetText returns.